Our wrapper that exposes a .NET Stream as a COM IStream reports byte counts and seek positions as 32-bit values, while the interface defines those out-parameters as 64-bit. Callers then read garbage in the upper half, and seeking beyond 2 GB breaks because the offset is narrowed. Byte counts and new positions should come back as full 64-bit values so large streams work.

In the copy routine, the bytes-read and bytes-written counts go through pcbRead and pcbWritten as int pointers. IStream declares these out-parameters as 64-bit, so only the low four bytes get set. Whatever the caller's buffer held in the high four bytes stays there, and the caller probably reads a corrupted count. Seek has the same problem, but worse. It casts dlibMove to int before calling m_pStream.Seek. It then sends the result through Dalrivex.GraphicsMill.Utils.Convert into intSetOrigin and writes it to plibNewPosition as an int. Any offset or position over the 32-bit range is truncated.

I'll write a long through each of these pointers. In Seek I'll pass dlibMove straight to Seek and store the returned long directly, which makes intSetOrigin and the Convert call unnecessary. A safe 32-bit clamp is not an option, because the receiving type is still 64-bit. In the copy routine the written value is still read from pcbWrite as an int. That width probably comes from the Write call into that buffer, and I leave it alone. Tests should pre-fill the out-buffers with nonzero high bytes and check that the full 64-bit value is replaced. They should also seek past 2^31 on a stream that can seek and confirm the returned position.